The quaternion helpers in the math extensions can only be called as plain static calls such as `IsQuaternionValid(q)` or `Angle(a, b)`. Vector3 helpers are moving to extension-method style, so these helpers should also be callable on the value itself, as in `q.IsQuaternionValid()`, `a.Angle(b)` and `forward.LookRotation(up)`. Existing static calls must keep working.

Right now `LookRotation`, `IsQuaternionValid` and `Angle` are public static methods in the `EntityMathematics.Extensions` namespace that take their first operand as an ordinary parameter. The Vector3 helpers (`IsVectorValid`, `Project`, `ProjectOnPlane`, `SqrMagnitude`) are becoming extensions, and a matrix extension is being added too. That leaves these quaternion helpers as the odd ones out. Marking the first parameter with `this` is the smallest fix: call sites can use member syntax, and qualified static calls still compile unchanged. The foot/toe constraint now calls `QuaternionExtensions.LookRotation(up2, -direction)`, which probably relies on this class name. I should check that the containing class is static and top-level, because extension methods need that.

None of the method bodies change. LookRotation still returns NaN when forward and up are parallel. Angle still takes the absolute value of the dot and caps it at 1. One thing to check is whether other types in the same namespace now have an instance or extension method with the same name, since that could make calls ambiguous. A test should confirm that extension calls and static calls give the same result, for example that `a.Angle(b)` equals `Angle(a, b)` and that q and -q give 0.